The `UpdateExpressionListAsync` helper in the stepper stores the awaited expression list in a temporary local and then returns it on a separate line, with a whitespace-only line in between. It should return the awaited call directly, so the method is shorter and easier to read, with no change in behaviour.

Right now `UpdateExpressionListAsync` awaits `myLastExpressionList.GetOrUpdateAsync`. It passes the real path, the sequence point's start line and column, `EndLineOrStartLineIfInvalid()`, `EndColumnOrMaxValue()` and `myExpressionRangeProvider`. The awaited value goes into a local named `result`, then comes a trailing whitespace-only line, then the return. Nothing reads or changes `result` in between, so the local only adds noise. Only this one method is part of the same change, so this is probably tidying done on its own.

I'll return the awaited call directly and keep the same arguments in the same order. I'm keeping the `await` instead of returning the task itself. That keeps the method's async shape and stack traces the same and avoids any question about how exceptions surface. Nothing else in this method needs to change. No new test is needed; the existing stepping tests only need to keep passing.